On Linux (libgdiplus), the stretch animation exported from Form3 comes out unstretched. The middle strip that should widen across the frame stays at its own width, so every frame looks the same as the last. The exported frames should really show the stretch, and the animation test should check this, not only the container format.

Right now the animation test fills in Form3, clicks Button3 and only runs ffprobe on the resulting .mov. It checks codec, size, pixel format and frame count, so a video whose frames never stretch still passes. The cause is in how the stretch is drawn. Form3 copies a strip with DrawImage(img, dstRects, srcRects, GraphicsUnit.Pixel), where dstRects spans width 1920. libgdiplus ignores the scale of that overload along a side whose length does not change, so the strip keeps its source width. I'm routing that call through Form1.DrawImagePart, which copies the part 1:1 into its own bitmap and draws that whole. Form1's warp passes get the same helper. DrawImagePart also has to skip empty parts, because the stretch preview starts at width 0.

For the test, I want to capture each exported frame while PictureBox1 holds it. That moment is signalled by Label1's text containing "/", so I hook TextChanged around PerformClick and then unhook it. The first frame widens the middle fifth five times and the last is 1:1. Using BoxOf on white pixels, the first box's width should fall between 4× the last box's width and 1920. That means BoxOf in PanelTests has to become Friend.